The quest achievement test fails whenever the chest hands out a fourth hero. It expects the hero-collector achievement to have a count of exactly 3 and a status of 0 after its first reward is claimed. The count is not fixed in practice. The test should check the achievement against the heroes actually owned, so it stops failing at random.

Right now the test reads achievement 3 from Dic_AchieveInfo_ and asserts that step_ and cur_cnt_ are exactly 1 and 3. After claiming the step-1 reward, it asserts status_ is 0. Both assume the player owns exactly three heroes. Earlier in the test the chest can bring a fourth hero, though. When it does, cur_cnt_ is 4, and the step-2 target may already be met, which would leave status_ at 1. Either way the test fails even though the game is behaving correctly.

Wrapping the chest outcome in retries or pinning it would hide the real behaviour. Instead I'll keep asserting step_ == 1 but check cur_cnt_ against Dic_HeroInfo_.Count. After the claim, I'll derive the expected status_ from the data: 1 if cur_cnt_ >= FindQuestByID(3, 2).QuestCount_, else 0. This probably assumes status 1 means a reward is claimable. The gold check and the check that achievement 4 stays at 0 don't change. The in-game point assertions have a similar fixed-baseline assumption and need the same relative treatment.